The generated types for the eMAW exit-refusal message now name refusal reasons by meaning, not by position, so this handler no longer compiles. It must again append the right remark for "exit date outside participation period" and "month already billed".

When an early-exit refusal arrives, this handler checks Inhalt.begruendung. Item0 appends the remark that the exit date is not in the participation period. Item1 appends the remark that a monthly bill was already sent. Any other reason records the refusal without a remark. AustrittAblehnungAGHTyp now carries descriptive members, so the positional names are gone. I could add local aliases for Item0 and Item1, but that keeps the guessing. Sibling handlers don't even agree: one treats Item1 as "out of period" and Item2 as "billing". So I compare against dasAustrittsdatumliegtnichtimTeilnahmezeitraum and fuerjeweiligenMonatwurdebereitseineMonatsabrechnungverschickt directly, with each remark tied to the member that says the same thing.

The other handlers get the same rename, and the BeendigungTyp, HSAZielTyp and ErgebnisAusbildungTyp comparisons elsewhere move to their named members too. The comment above this branch still names Item0 and Item1, so it probably needs updating. A test should send each of the two reasons and check the exact remark text. It should also confirm that any other reason leaves Bemerkungen unchanged and that a null Bemerkungen is handled.